The measurement adjustment queries link an order line to the invoice or delivery line made from it by comparing the two documents' own line numbers, not the base line reference. Copied lines therefore only match when their positions happen to line up, and adjustments go missing or attach to the wrong line. The link should follow the actual base-line reference.

Right now several joins in the measurements infra pair a parent line's `LineNum` with the child document's own `LineNum`: the adjustment invoice line, the adjustment delivery line, and the delivery-to-invoice hop. The `BaseEntry` and `BaseType` conditions are right, but the line condition compares a line's own position in its document with its source's position in another. That only works by accident. When lines are reordered, partially copied, or several orders feed one document, rows go missing or join to the wrong line. The fix is to compare the parent's `LineNum` with the child's `BaseLine` in each of those joins. The `BaseType` and `TargetType` filters stay as they are.

The existing test seeds a PCH1 row with no `BaseLine`. Under the new join it would match nothing, so the seed has to set `BaseLine` to 0, pointing at POR1 line 0. A stronger test would use a child line whose `LineNum` differs from its `BaseLine`, which pins down that the join uses the reference and not the position.